The schedule view tests each build the same fixture by hand. MonthViewSingleTests, DayViewTests and WeekViewTests each create a form, a calendar info and the view. Each sizes the view, adds it to the form, shows the form, pumps messages and disposes of it all afterwards. The month and day tests also carry identical copies of a recursive UI-element search. Any fix to the setup, such as a size or a message pump, has to be made three times and can drift between copies. The wanted outcome is one shared fixture and one element search that every view test uses, with the tests behaving exactly as before.

Today the month, day and week test classes each implement IDisposable themselves. Each holds readonly form, info and view fields, sets the view's CalendarInfo and gives it a size of 500 by 400. Each then adds the view to a form with a client size of 520 by 420, shows the form and calls Application.DoEvents. Dispose tears down the form and the info. The month and day classes also each define a static Collect that calls VerifyChildElements and walks ChildElements recursively. Each wraps it in an Elements helper. The month version always starts at view.UIElement, and the day version takes the starting element.

The only difference between the three setups is the view type. So I want an abstract generic base, ViewOnAForm of TView, constrained to UltraScheduleControlBase with new(). It will own the fields as protected, do the setup in a protected constructor and do the teardown in Dispose. I choose a base class over a shared xUnit class fixture because every test should get a fresh form and calendar info. A shared fixture would leak state between tests, and the constructor-per-test model of xUnit already gives that isolation. Composition through a helper object is possible, but then every test would need to go through it. Inheriting keeps this.view and this.info reading as they do now.

The element search moves into the base as a protected static Elements taking a UIElement, with Collect kept private. In the day tests the calls written as this.Elements change to plain Elements, since the helper becomes static. The month view keeps its parameterless Elements, which now forwards to the base with view.UIElement. That overload differs only in parameters, so it does not hide the base method. The week tests no longer need System.Drawing once the Size calls live in the base, so that using goes. Fields become protected rather than private, which the subclasses need.

Behaviour should be identical, and the existing tests are the check. They must still find time slots and descriptor areas, the month view's compressed weekends and its left-aligned text, and the week scroll bar's range. It is worth confirming that xUnit still calls Dispose through the base. It does, because the derived class is IDisposable by inheritance.